The host configuration page with the network adapter list (columns for device, speed, configured speed, vSwitch, MAC address and Wake-on-LAN support) no longer builds against the current libraries. Namespaces it imports have moved: `Vim`, `Vim.Host` and `Vmomi.Core.Types` no longer resolve, and the property collector is now a type rather than a namespace. The custom controls also spell the unchecked state of a column header's check box differently now. The page should compile and behave exactly as before, with every column header starting unchecked, so the host configuration plugin can ship with the rest of the client.

Right now the file imports `Vim` and `Vim.Host` directly, plus `Vmomi.Core.Types`, next to `Vmomi`, `VmomiSupport`, `Vmomi.Core` and `Vmomi.Host`. The designer section sets each column header's `CheckBoxState` to `EvteTo.CustomControls.CheckBoxState.UnChecked`. That covers the device, speed, configured, vSwitch and MAC address headers and the Wake-on-LAN supported header, six in all. Every one of these references breaks against the updated libraries, so the file fails at the using block and again in `InitializeComponent`.

The enum fix is mechanical. The member is now `Unchecked`, so I update all six assignments and leave the neighbouring designer properties as they are: `CanSort`, `CheckBoxImage`, `CheckBoxImageCount`, the transparent colour and the collapse/expand image settings. I edit the designer code directly instead of regenerating it, so nothing else in the layout moves. Before finishing I need to search the rest of the file, and probably the project, for any other `UnChecked` use.

The imports need more thought. The body probably uses qualified names like `Vim.Something`. An alias `Vim = VmomiSupport.MetaTypes.Vmomi` keeps those references compiling without touching each call site. That matches the other files moving at the same time, which alias `VmomiSupport.MetaTypes` or a namespace under it (as `Meta`, `MetaTypes` or `XhmMeta`) instead of spelling out the full path. I still have to check that everything the code reached through `Vim` and `Vim.Host` really lives under that meta namespace. Anything that doesn't will need its own fix.

Since `Vmomi.Core.PropertyCollector` is now a type, `using static Vmomi.Core.PropertyCollector` brings its nested members into scope. The navigation tree and the permissions view follow the same pattern. `PropertySpec` is a nested type there, and I expect a name clash with another imported namespace. So I add an alias, `PropSpec = Vmomi.Core.PropertyCollector.PropertySpec`, and any spec construction in this file probably needs to use `PropSpec`. I also import `torveTia`, which the new navigation tree and VM list import alongside `PropertyPath` and the update-handler types. What `Vmomi.Core.Types` used to supply probably comes from there or from the static import now. That needs a look at every use site rather than an assumption. I keep `Vmomi`, `VmomiSupport`, `Vmomi.Core` and `Vmomi.Host`, because they still resolve.

I could instead rewrite every qualified reference to the new full names. That is a larger, noisier edit to a long designer-heavy file, and it is more likely to slip. The aliases keep the body stable and make the mapping explicit in one place. The risk is ambiguity. A `Vim` alias must not collide with any remaining namespace called `Vim` from other references in the project. Names brought in by the static import might also shadow members of this control. The compiler will flag both, and I'll resolve them with explicit qualification where they occur.

To check the work, the first requirement is that the file compiles with no missing-namespace or missing-member errors. Beyond that, a test or a quick run should confirm that the adapter list still opens in the designer and at runtime, with all six column headers starting unchecked and still sortable. It should also confirm that any property queries this page issues still return the adapter details for the selected host.